When a sequencer step loads its parameters from the queued table row, values in enum-typed columns are passed through raw. The underlying number ends up in the parameter instead of the enum value. Enum columns should come through as proper enum values so that parameters typed as enums get correct values.

Right now the loop over `_table.Columns` takes the row at `tableQueueIndex` (computed as NrOfRepeats - Repeat - 1). It writes each cell straight into `CommandParameters13[dc.ColumnName].Value`. The comment even says enum columns are not converted. The cells of an enum-typed column probably hold the underlying integral value rather than the boxed enum. So the parameter receives an int where consumers expect the enum type, which can break type checks or casts downstream.

The fix is to check `dc.DataType.IsEnum` and, when it's true, wrap the value with `Enum.ToObject(dc.DataType, value)`. That handles any underlying type, which a plain cast or `Enum.Parse` would not do cleanly. Non-enum columns stay as they are, and empty cells are still not replaced.

One edge case is an enum column holding DBNull. `Enum.ToObject` would probably throw there, so I should check whether such cells can occur. A test should load an enum column stored as its underlying number and assert that the parameter value has the enum type and the right member.